The Android chat screens have a helper named as if it turns pixels into dp, while it really turns dp into pixels. It is used for the bottom margin of the chat list when the input box is shown. Along with it, a few misspelled names and unused response variables make the code harder to read. The names should say what the code actually does, with no change in behaviour.

In this activity, pxToDp takes an int, multiplies it by displayMetrics.Density, adds 0.5 and casts to int. That converts a dp value into pixels, so the name and the parameter name px describe the opposite. Both call sites pass 100 and give the result to margin.SetMargins as the bottom margin of mSwipeRefresh when SendChat and Edittext become visible, and they clearly mean 100 dp. I am renaming the method to dpToPx with a dp parameter and returning the expression directly. I am keeping the math as it is, because it is already right, and changing it would move the layout. The sibling activity has the same helper and gets the same rename, so both files still build.

WriteMessage also has a misspelled parameter, messgae, and stores the result of AppWriteMessage in a jsonString it never reads. I am fixing the spelling and just awaiting the call. It stays async void, so callers still cannot observe failures. That is unchanged and left for another time. A test only needs to pin down dpToPx(100) at density 2.0 returning 200. The rest is renaming.